The startup code in the Program class uses confusing names for its single-instance mutex and the main window. `_pobjIOwnMutex`, `pobjMutex` and `_currentRunningpApplication` carry an unclear prefix and a typo, which makes the entry point harder to read and maintain. Please give them clear, conventional names. Startup behaviour must stay exactly as it is.

Today `Main` creates a named mutex "soltaLio" and gets back, through an out parameter into a static bool, whether this process owns it. Only if it does, the code sets up visual styles and logging, constructs a `DlgAdsManager`, and runs it once `Authenticate(args)` succeeds. It then calls `GC.KeepAlive` on the mutex so the mutex stays alive for the application's lifetime. The names are the only problem. `pobj` is a prefix whose meaning is unclear, and `_currentRunningpApplication` has a stray "p". I rename the fields to `_ownsMutex` and `_currentRunningApplication`, and the local to `mutex`. This keeps the underscore convention used for `Logger`'s siblings.

This is a pure rename with no logic change. The mutex name string and the control flow stay untouched. The two fields are private statics, so nothing outside the class can reference them. I still need to check whether the rest of Program, past the catch block, uses either field, and update those uses too, or the build breaks. The compiler will catch any reference I miss. A test would only need to confirm that a second launch still exits without opening a window.